GetResults on the GD&T tolerance wrappers (counter-sink angle, width, length, depth, and others) only reports values while the type-specific state object is present. Otherwise it silently comes back empty. It should reliably return the results of the most recent evaluation, the same way for every tolerance type.

Right now GetResults in the counter-sink angle wrapper reads CounterSinkAngleState. If that is null it returns an empty GdtCounterSinkAngleResultCollection. If not, it walks state.Results and builds a GdtCounterSinkAngleResult from the feature and values 0 and 1. Every sibling wrapper copies this pattern with its own state type. That ties the reported results to whatever the state property happens to hold, and it repeats the null-guard everywhere. I want each wrapper to enumerate one shared source of the last evaluation's results, LastResults, and keep the per-type mapping exactly as it is.

The null check goes away, so LastResults must never be null. It probably needs to start as an empty sequence before any evaluation has run. That has to be settled wherever LastResults is defined, and every wrapper that used the old pattern has to switch over. A test should check three things: GetResults returns an empty collection without throwing before evaluation, it returns the evaluated values after evaluation, and it keeps the value and point indices each type uses.